In an online room the host has no way to start the match. Nothing prepares a network session for the guests to connect to, the lobby never tells them how to join or when the match begins, and the game scene gets no record of who is playing or with which settings. When the host starts, a relayed connection should be set up with room for every guest, and the host should start serving on it. The lobby should move into a countdown that carries the join details and a start time. The host's own countdown should begin, and the upcoming match should know the room code, round count, debug-loadout setting and the player list.

The service already keeps a lobby, a snapshot of it, and a `lobbySessionVersion` that changes when the local session changes. Guests read lobby data on each poll. What is missing is the host-side step that turns a waiting room into a match. I am adding one async method for that step. It asks Relay for an allocation and its join code, starts the host, and publishes everything through the lobby.

The allocation requests `MaxPlayers - 1` connections. The host runs the server on the allocation itself, so it needs no connection slot. Both Relay calls are awaited, and the host may leave or the lobby may be dropped in the meantime. So I capture `lobbySessionVersion` at entry. After the awaits, I return quietly if the version has changed or `currentLobby` is null. That check comes before I touch the `NetworkManager` or the transport. I configure `UnityTransport` with the allocation's relay data over "dtls". If `StartHost` returns false, I throw rather than go on to advertise a lobby nobody can join. Throwing should let the busy wrapper around the call report the failure, though that path still needs a look.

Only after the host is running do I write the lobby. The room state becomes `CountdownState`, and the relay join code and a Unix-millisecond start stamp go in as public data. I format the stamp with the invariant culture so every guest parses it the same way whatever its locale. I could let the host wait for its own next poll to pick up the countdown. Instead I call `SetLocalStartCountdown` with `Time.unscaledTime + StartCountdownSeconds` and apply the returned lobby right away. That way the host's timer starts the moment it writes the stamp and does not lag by a poll interval. Then I fill `OnlineMatchRuntime` from the snapshot: the pending flag, `IsHost`, lobby id, room code, round count, debug loadout, and the players with the local player id. Without this the game scene cannot tell an online match from a local one.

Tests should pin down several things. After the host starts, the stored lobby holds the countdown state, a relay join code and a parseable start stamp. `OnlineMatchRuntime` reports a pending match with `IsHost` true and the room's players in lobby order. A host that leaves before the Relay calls finish starts no host and leaves the lobby data as it was.